Forms that derive from the shared base form need a way to place themselves in the middle of the monitor they are on. Today there is none. Placement should stay sensible on multi-monitor setups and with the taskbar in place. A form too large for the screen should not end up partly off the top or left edge.

The base form currently only sets ShowInTaskbar to false and StartPosition to CenterParent in its constructor. That works for dialogs shown with an owner. It gives no way to centre a form on its screen after it is built, for example once its size is known. The stock CenterToScreen is protected, so outside code cannot call it on a form. It also centres on the owner's screen rather than the form's own when the form has an owner.

I'll add a public method on the base that takes Screen.FromControl(this).WorkingArea. That gives the monitor the form is on, with the taskbar excluded. The method sets Location to the area's origin plus half the leftover space on each axis. Each coordinate is clamped with Math.Max to the area's X and Y, so an oversized form stays anchored at the top-left corner. A test should check three cases: a small form is centred, an oversized form sits exactly at the working area's corner, and a working area with a nonzero origin, such as a second monitor, is respected.